A Camera can't be made ready to render just by creating it. Its per-frame uniform buffers, their mappings and the descriptor set every pipeline binds as set 0 (camera data at binding 0, cut-away plane at binding 1) have to be built when the camera is created. It should use one slot per frame in flight by default, with a way to ask for a different count. Also, code that draws frames outside the main loop, such as the loading screen, has no way to reach the main window's ImGui renderer or keep frame timing and the frame count correct.

The engine is moving to an App that owns startup: App.Init starts BVR.AppSw and BVR.FrameSw, opens the GLFW window, builds the VulkanRenderer, calls BVR.Init, and creates the ImGui context and a VulkanBackend drawing into the compositing pass. Camera already declares what it needs for set 0: ubos, uboMaps, cutawayUbos, cutawayMaps, uboDscSets, dscpool, CameraUBOLayout, and a CreateUbo helper. I want one constructor to build all of them, so that a constructed camera can be bound straight away.

I'll give the constructor a single int, uboSlotCount. A value above zero is used as given. Zero or anything lower falls back to BVR.RenderContext.FramesInFlight. That fallback suits the main view, which writes its UBO once per frame and must not overwrite a buffer a previous frame is still reading. The explicit count is for cameras whose update rate doesn't follow the swapchain. The layout has two uniform-buffer bindings, both visible to vertex, fragment and compute stages, because compute passes read the camera too. The pool is sized to exactly slotCount sets and 2 × slotCount uniform-buffer descriptors, so allocating one set per slot can't run out. Each slot gets its own CameraUBO and CutawayUBO buffer, mapped persistently. Its descriptor set is written once with Range set to each struct's byte size and offset zero. After that, per-frame work is only memcpy into the mapped memory plus picking the set for the slot.

The descriptor writes take VkDescriptorBufferInfo by pointer. The other renderers are being moved to pass BufferInfo that way, so the constructor is unsafe and points at locals that live across the UpdateDescriptorSets call. That's fine, because the update copies the data right away. The constructor also depends on BVR.Device and BVR.RenderContext, so it can only run after BVR.Init. Any camera created earlier, for example as a static or field initializer, would fail. I still need to check where cameras get constructed and whether disposal releases every per-slot buffer and the pool.

On the BVR side, the loading screen draws frames before App's loop runs. It needs the main window's ImGui renderer, so I'll expose App.Instance.VulkanImGuiBackend through BVR as a read-only property rather than have callers reach into App. Those frames also need the frame clock restarted and the frame counter bumped, or anything keyed on frame delta or frame count (resource frame index, profiling) sees one long stale frame. A small static method that restarts FrameSw and increments frameCount covers that. It has to be called once per out-of-loop frame, never from inside App's loop, or frames get counted twice.

A test should pin down that a camera built with zero gets FramesInFlight slots and one built with an explicit count gets exactly that many. It should also check that each slot's set has binding 0 pointing at its own CameraUBO buffer and binding 1 at its own CutawayUBO with the right ranges, and that allocating every slot doesn't exhaust the pool. For BVR, it should check that the frame-start method increments the frame count by one and resets FrameSw, and that the ImGui property returns the same backend App created.